If the game is interrupted while it is saving, the save file can be left half-written and the player's progress is lost. A save file that is corrupt or from an incompatible version makes loading throw, so the game cannot start at all. Saving should never destroy the previous good save, and an unreadable save should fall back to fresh progress with no stars.

Right now `Save()` opens the real save path with `File.Create`, which truncates it at once, and then serializes `datapool` into it. Any failure during `bf.Serialize`, or a crash in the middle, leaves a truncated file. The stream also stays open on an exception, because `Close` is never reached. On load, `bf.Deserialize` throws on garbage, and nothing catches that. I'll write to the path plus ".tmp", close the stream in a `finally`, and only then replace the real file with `File.Move` and overwrite set to true. That way the old save stays whole until a complete new one exists. I need to check that the Unity/.NET profile in use has the three-argument `File.Move` overload. Simply catching the error in `Save` would not be enough, because the truncation has already happened by then.

For loading, I'll wrap the deserialize in try/catch/finally. On any exception I log the message and set `datapool` to a new `PlayerData`, and the stream is closed either way. The code that runs after this, such as the check on `slides.Length`, then works on the fresh object, so that still needs a look to confirm a new `PlayerData` passes through it cleanly. The test should write junk text to the save file, start the game, and assert that the Start canvas is active and that a slide's stars are 0.